The test that scrolls a zoomed view and then checks where a small red mark is drawn mixes image coordinates with screen pixels. So it does not really pin down where the mark ends up. It should check the mark's exact on-screen footprint after scrolling, so that an off-by-one or a wrong offset gets caught.

After setting VerticalScrollBar.Value to 10 and painting, the test currently checks three things. It checks that the screen pixel at (40, 40) is red. It checks that Count(Color.Red, 29, 19, 2, 2) divided by 4 equals 16. It checks that (30, 20) is not red. The second check passes the mark's image position, (29, 19), as if it were a screen position, and that ignores both scroll offsets. The first check samples one pixel somewhere inside the mark. None of them would notice the mark drifting by a pixel or two. From the arithmetic, the zoom is probably 4, and the horizontal offset is probably 20, set earlier in the test; I still need to confirm both there.

I'll work out the expected spot directly. The mark lands at ((29 - 20) * 4, (19 - 10) * 4), which is (36, 36), and covers 8 x 8 screen pixels, so x and y run from 36 through 43. I'll assert red at the two opposite inner corners, (36, 36) and (43, 43). I'll assert not-red just outside them, at (35, 36) and (44, 43). That fixes both edges on each axis without relying on Count's coordinate convention. A short comment will record the mapping so the numbers can be checked by eye. No production code needs to change.